The image-format enums are named inconsistently across the codebase. Members carry prefixes like SIF_, IMG_ and Raster, and the same format appears as Jpg, JPEG or Jpeg. This makes the batch, export and FTP code hard to read and easy to get wrong. I want one plain, consistent naming for source, output and image-type formats, without changing behaviour.

Right now the source image finder starts with SourceImageFormat.SIF_Unknown and switches on SIF_Bmp, SIF_Png and SIF_Jpg. Other callers refer to the same enum as RasterImageFile, RasterPNG, RasterJPEG and RasterImageAll. That mismatch is the real problem: names for one concept have drifted across files. The plan is to define SourceImageFormat in minoTec.Interface with All, Bmp, Png and Jpeg, and OutputImageFormat with SameAsOriginal, Bmp, Png and Jpeg. ImageType gets the same style, with Jpeg, Tiff and Ipdx. I'm renaming members rather than adding aliases, because aliases would keep both spellings alive.

In the finder, the "unknown" default becomes All. The existing comment says an unknown format matches all four extensions, so that intent is probably served better by the name All. The Jpeg case still adds both ".jpg" and ".jpeg". One caution: the combo boxes store item ids as the enum value cast to int and cast them back. Any persisted settings holding those integers need a look if the ordinal order changed. A test should check the extension patterns chosen for each format, including All.